Two small bugs need fixing. A gateway of 0.0.0.0 should be left out of the generated command arguments, but it still shows up as "/GW 0.0.0.0". Also, when the scenario registry key is missing, the lookup should return the default scenario name instead of failing.

The argument builder compares ip.Gateway with IPAddress.Any using !=. IPAddress does not overload that operator, so this is a reference comparison. A gateway parsed from text or config is a different instance from the static IPAddress.Any, so the check never matches and " /GW 0.0.0.0" still gets appended. I'll use Equals, which compares the address value, and keep the null check in front of it so Equals is never called on null. A test should check that a parsed "0.0.0.0" gateway is omitted and a real gateway is still emitted.

In the scenario name lookup, OpenSubKey returns null when the Scenario key doesn't exist. The following GetValue call then throws a NullReferenceException. The surrounding catch probably hides it, but that makes a missing key look like an error. I'll check for null and return GetScenarioName(type) directly. This matches the default already passed to GetValue. A test should pin down that the default name comes back when the key is absent.